When the appearance change is requested without an explicit source, the reported source depends on how the inventory service is referenced: through the interface it is the avatar page, through the concrete class it is the main item page. Both paths should report one neutral inventory source, so that the source reported for a change, probably the one analytics uses, stays consistent.

The interface declares ChangeAppearence with a default of ChangeAppearanceSourceType.AvatarPage, while the implementing class defaults to ChangeAppearanceSourceType.MainItemPage. C# binds optional parameter values at compile time from the static type at the call site. So a caller holding the interface gets AvatarPage and a caller holding the class gets MainItemPage, even though the same method runs. The doc comment says analytics fire only on an OK result, and the source type is probably part of that event. Either way, defaulted calls report a page that may have had nothing to do with the action.

I could drop the default from one side, but that would force every caller of that type to pass a source. Instead I set both defaults to Inventory, so they agree and name a neutral origin. ChangeAppearenceNoServer has no default and stays as it is. I need to confirm that the enum has an Inventory member. I should also look at existing callers that rely on the default and really meant AvatarPage or MainItemPage, and pass those values explicitly. A test should call the method through the interface and through the class with no source given, and check that both report the same source.